The unified share sub-control view model can crash with a null reference. This happens when the user's account preferences are not yet loaded while a request-items send is evaluated, or when no access rights list is supplied. It should treat missing data as empty or default instead of throwing, so the share dialog keeps working.

In the property that ends by returning true, the RequestItems branch currently dereferences UserAccountPreferences directly and calls GetValueOrDefault on RequireLoginOnUpload. If the preferences object itself is null, probably because it is fetched asynchronously or is absent for some accounts, that throws before the nullable default can help. I want a null-conditional access with a false fallback, so a missing preferences object behaves like "login not required" and the branch returns true. That matches what GetValueOrDefault already gives for a null flag.

Similarly, the method that syncs access rights clears SupportedAccessRights and SupportedWatermarkAccessRights, then calls ForEach on accessRights. A null list crashes there. Making that call null-conditional leaves both collections cleared and empty. AccessRights.SyncWith(accessRights) runs just before with the same argument, so I still need to check whether it tolerates null. Tests should cover a null preferences object with RequestItems, and a null access rights list, which should leave both supported collections empty without an exception.